The video player view model has several misspelled or misleading names: locals in the end-of-playback handler, the seek targets in the fast-forward and rewind handlers, and the main window's load command, which is named as if it belonged to a "min" window. The collections are also built in a roundabout way. The code should read clearly without any change in behaviour.

In MediaElement_PositionChanged, the locals enpositionnd and endPostion hold e.Position and PlaybackEndTime and are compared for equality. I'll call them position and endTime. The forward and back seek handlers compute a target second count in a variable called frist. It is clamped at PlaybackEndTime going forward and at zero going back, so toSeconds says what it is. The playlist and history getters wrap an empty List in a new ObservableCollection. The parameterless constructor gives the same empty collection, so I'll use that. All of this is local, so behaviour stays the same.

The one rename that reaches outside the file is MinWindowLoadCommand. It receives the main Window, so it becomes MainWindowLoadCommand with a handler to match, and I'll fix its summary comment too. MainWindow's Window_Loaded calls it through App.Locator.VideoPlay, so that call and the comment that refers to the handler have to change as well. Any XAML binding to the old name probably needs checking too. No new test is needed; building and confirming that load, seeking and end-of-playback behave as before is enough.